Royalty payouts lose silver when the remaining royalty is odd. Each halving drops the leftover unit, and the final payout pays twice the rounded-down half instead of everything left. Every unit of royalty owed should reach the player's silver.

Today MonitorRoyaltyPayments takes reducedRoyalties as the truncated half of royaltiesLeft. If that half is at least lowestRoyaltyPayment, it pays the half and stores the same half as the new remainder. Otherwise it pays reducedRoyalties * 2 and zeroes the remainder. Both paths drop one unit when royaltiesLeft is odd. So 41 pays 20 and leaves only 20, and a final 15 pays 14. Over several payments that adds up. My fix is to store royaltiesLeft - reducedRoyalties as the remainder, which keeps the odd unit for later, and to pay royaltiesLeft outright on the final step. Even amounts behave exactly as before, so the existing 100→50 style expectations still hold. The halving comment needs updating to describe this.

In the existing test I'll set task 7 to 41 and check that silver rises by 20 to 510 and that 21 remains. Then I'll set it to 15, which falls under the threshold, and check that all 15 is paid, bringing silver to 525.